The document analysis filter still keys on the old message types (received, proceed, format and signature failures), so it no longer matches the new message model. Sent and re-sent documents, including the failures of a closure, should reach the counters. Otherwise the statistics stay wrong.

Right now the filter accepts MessageReceived, MessageNotValidFormat, MessageProceed, MessageNotValidSignature, MessageFailedWebclientCertificate and MessageFailedWebclientSignature. Any other type is skipped. Its comment says it must equal the union of the success and failure sets in AnalysisDocumentHolder. Those sets are being redefined. Success becomes LoginDocumentSuccess and ReLoginDocumentSuccess. Failure becomes LoginDocumentFail, ReLoginDocumentFail, LoginDocumentFailFS and ReLoginDocumentFailFS. If this filter keeps the old types, the new documents are dropped before they are counted. So I replace its list with exactly those six values and keep it in step with the holder, rather than inventing a broader set.

IsAnalyticMessage elsewhere also lists RepairFailDocument. This filter should not take it, because the holder would never count it as success or failure. Other callers are moving to the new names too, such as ServiceMessage, DailyFinancialStatement and MonthlySummary. A test should check that each of the six types passes and is counted exactly once. It should also check that RepairFailDocument and a few old-style types are rejected.